After a request finds the Modbus TCP link lost, the next Connect does not rebuild the socket and master. That only happens for a separate reset state, so a dropped connection can stay broken. A lost link, or a connection never made, should make the next Connect start fresh. Recovery after a drop would then be automatic.

Right now ResetConnectionRequired checks three things in order: whether _connectionState is ConnectionReset, whether the IP address differs, and whether the port differs. The field's documentation says NotConnected alone does not force a rebuild. So when a request notices the link is gone and sets NotConnected, Connect can decide no reset is needed and keep reusing the dead socket and master. I want NotConnected itself to be the trigger, and requests will set it when they find the link lost. That is simpler than keeping two states and needing every failure path to pick the right one. The docs on _connectionState and ResetConnectionRequired need to be updated to match.

There is an edge case. On a first Connect, or one after Close or a failed connect, the state is also NotConnected, so ResetConnection will run on an empty proxy. That should only restore defaults, and it needs a check that it does not throw. Elsewhere, the places that set ConnectionReset, and the places where requests detect a lost link, probably need to change to NotConnected. Whether the ConnectionReset enum value is still used needs a look. Tests should pin down three things: a request that hits a dropped link leaves the state NotConnected; the next Connect rebuilds the socket and master; and a first Connect on a fresh proxy works.